The test suite drives the Keeper through sniping, attacking and walking, but nothing checks the core tower-defence loop. Add an end-to-end test in which the player picks a hex beside the path and buys a Gatling from the tower ring. The tower should get built and damage passing grunts. Without it, a regression in placement, construction or targeting would go unnoticed.

The existing tests enter a level from a save through OnSave and Enter, then poke private state with Get and Set and advance the game with G.Wait and G.Frames. None of them covers building a tower. I want to copy what a click does without real mouse input. I set selectedGridLoc to the hex that grid.GetGridLocation gives for the point (4, 4), take the first entry in towerButtons, which I expect to be the Gatling, and update it with level.Scrap so it knows whether it is affordable. Then I call CallDelegate. Loading is asynchronous, so I wait for loadTowerThread to report Done before asserting that exactly one object sits in towersToConstruct.

The test then pins down several steps in order, the first two each under a frame budget of 1500. The tower has to move into towers. A mob has to exist and lose health. That first mob has to be the tower's target. heroScore has to stay at zero, so the damage comes from the tower and not the hero. One risk is that the point (4, 4) might not be next to the path on this save. I still need to check that.